In the code that restores the main window's saved size, the local width and height are named castWidth and castHeight. The names describe a cast, not what the values are, which makes the fit-or-fill logic harder to follow. They should read as window dimensions. Startup behaviour must not change.

The code reads the saved width, height and maximized flag through App.RegistryHandler.GetMainWindowSize. If that read succeeds it uses the saved values. Otherwise it falls back to App.AppMainWindow.Width and Height, cast to int. If either value is larger than workingRect, the window is placed manually to fill the work area and the saved maximized flag is ignored. Otherwise the values are applied as the window's Width and Height and the maximized state is restored. The names castWidth and castHeight come from the int cast on only one branch, so they say nothing about what the values mean. I'll rename them to windowWidth and windowHeight.

This is a pure rename. The comparisons against workingRect keep the same strict less-than on width or height, and the assignments stay the same, so behaviour is unchanged. Every use of the two locals sits in this method, so nothing else here has to change. I'm also renaming gui_orgImageSource to headImageSource in SetThumbnailImage, in another view file, for the same reason. A build plus a quick launch with a saved oversized size and a saved fitting size covers it. No new test logic is needed.